The online-log upload services post to endpoints that are hard-coded in each class, so the QRZ, eQSL, HamQTH and HRDLog targets can't be pointed elsewhere for testing, mirrors or endpoint moves without rebuilding. The command names they accept are also spelled inconsistently with the other services, which use plain names such as Init and Dump. The upload address should come from the settings each service receives at Init, and all services should share one command vocabulary.

Today Qrz.Command rejects everything except CmdType.SRV_INIT until args is set. It then dispatches on SRV_INIT, SRV_DUMP_ARGS and SRV_SEND_QSO. Upload runs fire-and-forget through Task.Run and posts the adif record to a literal QRZ API address, taking the user agent from args. The same shape repeats in HrdLog, Eqsl and HamQth. The update Check service keeps its address in a const and uses different command names again: StopTimer, StartTimer and DumpArgs. Because CmdType is shared, renaming its members to Init, Dump, Upload, TimerStart and TimerStop forces every service's switch to change together, so I update them all in one pass rather than leaving aliases.

For the address, I read args.Url inside Upload instead of adding a per-class constant or an override field. Args is already the per-service settings object that Init fills, and its other values, such as UserAgent, LogDir and ResultsFile, come from there too. The settings type probably still needs a Url property, and whatever builds the Init payload must supply the real endpoints, or uploads will post to an empty address. The guard stays as it is: nothing reaches Upload before Init. A null or blank Url is still unhandled, so that behaviour needs a look. Tests should cover three things: Upload posting to the configured Url, non-Init commands being ignored before Init, and the renamed commands dispatching as before.